When a player picks the bomb power-up from the HUD and then presses somewhere on the HUD instead of the board, the bomb should go back to them. The game should return to normal matching with the bomb still counted. Picking it again and pressing a board cell should then use it up. This cancel-and-reuse path is not covered today, so it could break without anyone noticing.

A click on the "PowerUpBomb" HUD button probably moves the board's MouseState out of BoardMouseMatchingState into a targeting state. I need to confirm what a pointer press on a HUD object does from there. Ideally a press whose target is a HUD object, such as "LevelNameFlag", ends targeting. It should restore BoardMouseMatchingState and leave PowerUpCounter for Bomb unchanged. A press with no UI target at a cell's screen position should detonate and consume the bomb. If the current targeting state treats any Down/Up as a board hit, or never leaves targeting on a HUD press, that is the gap I have to close in the state handling. The HUD press is the natural way to cancel, because the player is already tapping the HUD. A separate cancel button would add UI for no gain.

The test should pin down both halves in one level. First it sets PowerUpsState for Bomb to 1 and loads Level(5). It then clicks the button and presses and releases on the flag with short Run gaps. It asserts the matching state and a count of 1. Then it clicks the button again. It moves, presses and releases at the screen point of cell (4, 6), found through board.GetCamera(), runs long enough for the blast, and asserts the count is 0. The Move before the Down matters because targeting probably tracks hover. Elsewhere, the headless harness records OnGUI labels in GUI.Labels. So the cheat test can check the "L:1" diagnostic appears, and that the list is empty once cheats are off. The host's "show" command prints those labels too.